The account-set (帐套) backup screen in Frame.Database still relies on the old connection singleton, the old compression utility, the old connect-message loading and the Frame.Controls_self import. The rest of the project has moved off these. The screen needs to compress a backup and reconnect the way the other screens now do.

When the selected account set is the one the app is currently connected to (global_Set.sIniDataBase compared case-insensitively with the first cell of the selected row), the current code closes DBConnect.GetInstance().DbConnect1. It then compresses destPath with Utilities.FileComPress.CompressFile. After that it rebuilds a ConnectMsg through DataBase.SetConnectMsg and reopens it through DBConnect.GetInstance().openMsg. The neighbouring manager form now uses base_db.dbFunction as the shared connection, fills ConnectMsg with Read_XML_File, and reconnects with IniConnect. So I'm switching to those here as well, to keep one connection object and one way of loading settings. Compression moves to Common_self.CompressDirectory. Whether that handles destPath the same way CompressFile did still needs a look.

The Frame.Controls_self using goes, since nothing here probably needs it now. The close-then-reopen only happens for the active set, and that condition must not change. Otherwise the database file stays locked while it is compressed. A test should back up the active set, then confirm that the archive exists and that base_db.dbFunction is connected again afterwards.